The audio manager's FFT magnitudes are not on the scale the spectrogram's display thresholds expect, so loud input does not light the display up properly. A full-scale sine should peak at about 10, the top of those thresholds, and a test should pin this down.

The existing audio manager test feeds in a sine and checks three things: that the loudest FFT bin sits between 2970 and 3030 Hz, that the meter reads above 0.1, and that silence gives a quiet result. Nothing checks how big the peak actually is. Because the spectrogram colours its bins against fixed thresholds, any scaling drift in the FFT goes unnoticed. The spectrogram test drives a "loud" frame with Fft(0.9f), which probably reflects the old unit scale and sits near the bottom of thresholds that top out at 10. I want the FFT scaled so that a full-scale sine reaches 10.

The test signal is 30000 of 32767, which is about 0.92 of full scale and should peak at about 9.2. I'll assert that fft[peak] falls between 8.5 and 10. That range allows for window and bin-leakage losses but still catches a scale that is off by a factor of ten. The spectrogram test then has to use Fft(9f) for its loud frames so they stay in the new range. Other consumers of the FFT values probably need a look for the same reason.